When an open session row carries no stored original checkout time, the database code substitutes the row's current checkout time. It should return NULL in that case instead. That way the stored original checkout is present only when it actually differs from the checkout time, and it is not filled in as a copy.

Today `CheckedOutDateOrg` returns the row's own `CheckedOutDateOrg` column when the table has one and it is not null. Otherwise it falls back to `DbValue(row("CheckedOutDate"))`. Every stored open session therefore gets an original checkout value, even when it just mirrors the checkout time. The intended rule, tied to what 008 does, is that a stored checkout is added to a session only when it differs from the session's checkout time. The fallback defeats that: a missing value can no longer be told apart from an identical one. So the fallback should be `DBNull.Value`.

The code that writes this value probably binds it as a parameter and should accept DBNull, though I still need to check that. The same goes for any reader that assumes the value is non-null. A test should pin two cases. A session without the column, or with a null in it, stores NULL. A session with a distinct original keeps that value.